Three things are wrong in the remote, backup, paste, report and wait windows. First, moving the pointer off a dialog button such as Save, Paste, OK, Print or Cancel leaves it with no picture. Second, on a Mix remote, whose buttons go past 19, the page arrows in the button panel stay disabled, so the higher buttons cannot be assigned. Third, deleting a remote row while its description is being edited leaves the description editor open on screen. Buttons should keep their images, every button of a Mix remote should be reachable, and deleting a row should close its editor.

Each of these windows keeps an obrazki array with two image slots per button. I expect the MouseEnter and MouseLeave handlers swap a button's Image from that array. The constructors of AddRemoteControllerWindow, ClipboardPasteWindow, EditBackupWindow, ReportWindow and WaitWindow never fill those slots, so the first MouseLeave probably assigns a null entry and the picture disappears. I will fill the slots in each constructor, right after InitializeComponent, with the image the designer already put on the button. I use the same image for both states. The other option is a null check in every hover handler. That spreads the fix over many handlers and still leaves empty slots for any other code that reads the array. Filling the array at construction is one line per button and keeps the handlers as they are.

The windows differ in how many buttons they have. WaitWindow has only anuluj_bt, so it gets only row 0. The others get rows 0 and 1: anuluj_bt with ok_bt, wklej_bt or zapiszZmiany_bt, and in ReportWindow drukuj_bt with konfig_bt. I have to read the handlers to confirm which row belongs to which button, so that a leave event restores the right picture.

In AddRemoteControllerWindow, the code that builds the button panel creates the left and right arrows with Enabled = false and nothing turns them on. A remote with more buttons than fit on one page therefore cannot reach the later page. I will enable both arrows when liczba_guzikow is greater than ile_guzikow_wyswietlac. That keeps the arrows disabled for a remote that fits on one page. Enabling the left arrow as well follows the same condition. arrow_Click probably already handles the page bounds, but I should check that it does not step past either end.

The delete branch of pozycja_bt_Click already sets edytowany_pilot to -1, so the row that moves up cannot receive the text. But opis_tb and licz_znaki stay visible, and the user keeps typing into a dead editor. Hiding both at that point makes the dropped edit visible to the user and matches the existing comment's intent. I will reword that comment to say the edit is dropped together with its editor.

For tests, each window gets its button's MouseLeave handler called directly, followed by an assertion that the button's Image is not null, before the button is clicked or the window is closed as before. In the remotes test I will add a third remote so there is a row to delete. The test opens the description cell of the third row, then clicks that row's delete cell, and asserts that opis_tb is hidden. The existing description edit on the first row must still work afterwards. After that the test picks the first channel, presses ">" in buttonPanel, presses the second entry of buttony, and then asserts that the saved line for 3000001 carries &0703=20&. That pins the arrow to the page that starts at 20 and the mapping of that button to value 20.

The ReportWindow test only checks drukuj_bt, and the WaitWindow test checks anuluj_bt before its existing cancel click. Both keep their existing assertions. The separate connection test for a cancelled fetch, where there is no retry until reconnect, lives in another test file and does not touch this one.